The SmallEnemy script is hard to read because of redundant casts and heavy parenthesisation. The Animator lookup is cast twice. Plain numeric literals such as 0, 1, -5 and 10 are each wrapped in explicit float casts and extra brackets. This clutter makes the enemy's movement and death logic harder to scan and easy to misread when someone edits it. I want these expressions written in ordinary, idiomatic C#. The enemy must behave exactly as it does now: same animator parameter values, same velocities, same translation and the same gravity setting.

Right now Start fetches the Animator by applying a cast to Animator and then an "as Animator" to the result of GetComponent(typeof(Animator)). After that it calls anim.SetFloat("EnemyDie", ((float)(0))). Movement has the same style. Translate gets a Vector3 whose horizontal term is bracketed and whose zero components are bracketed and cast. The velocity is set with new Vector2(((float)(-(5))), ((float)(0))) in one branch and with 10 for x in the walkingaway branch. The gravityScale assignment and the two death paths, which set EnemyDie to 1, use the same float-cast wrappers. None of this changes behaviour. It only buries the actual numbers.

The casts can go because C# implicitly converts int literals to float. That covers SetFloat's float parameter, the Vector2 and Vector3 constructors and gravityScale. So 0, 1, -5 and 10 produce exactly the same float values. For the Animator, a single direct cast is enough. The "as" after a hard cast adds nothing: the hard cast already throws on a wrong type, and "as" on an already-typed value is a no-op. I could switch to the generic GetComponent<Animator>() form instead. I'll stay closer to the existing call and keep typeof with one cast, so the edit stays purely cosmetic and the lookup mechanics are untouched. I'm also not touching the odd logic around it, such as "walkingaway == isTrue" or isDead being set inside "if (isDead)". This pass is readability only, and mixing in behaviour changes would make it harder to review.

The edge cases are all about making sure no value shifts. The negative literal -5 must stay negative once its extra brackets are gone. The horizontal term Input.GetAxis("Horizontal") * speed * Time.deltaTime must keep the same operand order and stay the x component. Every y and z component must stay 0. The Animator still has to live on this object, as the existing comment says. If it is missing, the single cast yields null, just as the previous double cast did, and the first SetFloat still fails.

Nothing else in the project should need to change, because no signatures or field types move. A test, or a quick play-mode check, should confirm a few things. EnemyDie starts at 0 and becomes 1 on both death paths. The rigidbody2D velocity is (-5, 0) while approaching and (10, 0) while walking away. gravityScale ends up at 0 in the flipped branch.